Events for received data are raised unreliably when subscribers come and go from other threads. The code checks whether eEvent_DataReceived or eEvent_DataReceivedError has listeners and then invokes the event. If the last listener unsubscribes between the check and the call, the invocation can throw a NullReferenceException. That exception escapes the receive path and breaks message handling. Raising either event must stay safe when subscriptions change concurrently. Listeners, event arguments and the true/false return results stay exactly as they are.

Right now the receive routine reads the event field twice. On success it tests eEvent_DataReceived for null and CReturnCode for OK, then invokes the field and returns true. On failure it tests eEvent_DataReceivedError for null, wraps CReturnCode in a one-element rParam array, invokes that field, and returns false either way. Each pair of field reads is a race. A handler removed on another thread after the null test leaves the second read null, and the call throws.

I'll copy each event into a local EventHandler before testing it, then test and invoke only the local. A delegate is immutable, so once I hold the reference it can't become null underneath me. I'm not using the null-conditional invoke because the success branch also has to return true only when someone is listening, and that depends on the same captured value. The explicit local keeps the control flow identical. The OK check stays next to the handler check. With no data listener, an OK result still falls through to the error branch as before. I'm leaving that alone and only closing the race. The CEventData construction from _CDataBufferIn stays unchanged. I should check that the field's declared type really is EventHandler, or the local needs that delegate type instead.

Accepted trade-off: a handler that unsubscribes just after the copy may still get one last call. That is the usual behaviour for .NET events and is harmless here. A test should subscribe and unsubscribe in a loop while another thread feeds data, and assert no NullReferenceException. It should also check the return value: true with a data listener and an OK code, false otherwise, with the error listener seeing the code as rParam[0].